The cage movement repository interface spells its lookup method `GetCageMovementFromMoneyCollectioId`, which is missing an "n". The interactor already exposes the correct spelling, so the names don't match. That makes the method harder to find and easy to mistype. The interface should use the correct spelling throughout.

The repository interface declares `GetCageMovementFromMoneyCollectioId(long, SqlTransaction, out long)`, and its summary comment repeats the typo. The interactor's public method is already spelled `GetCageMovementFromMoneyCollectionId` and forwards to the misspelled repository method. The batch sibling `GetCageMovementFromMoneyCollectionIds` is spelled correctly, so searching by the intended name misses the single-id version.

I could add a correctly named alias and keep the old one, but that leaves two names for one thing. A straight rename is cleaner. It also has to reach the concrete repository implementation and the interactor's call. Any other callers, mocks or fakes of this interface probably need the same rename, and I still need to search the solution for them. I'll fix the `InsertDiscartedTickets` misspelling in the same pass. There's no behaviour change: the method still returns false with the id at -1 when the row is missing. A compile of the whole solution is the real check, plus any existing test of that false/-1 path.